The three password-reset-by-mail operations (requesting a reset key for a login, setting a new password with a key, and reading the password rules that apply to a key) currently throw NotImplementedException, so users who forget their password have no way back in. Requesting a key should mail the user a link built from the system's reset-mail template and base URL, and report the mail's delivery state in the SMTPMessageState response header. A valid key should allow one password change and expose the user's organization rules. Unknown, used or expired keys should be rejected.

Today GetPasswordResetKey, PostPasswordResetKey and GetPasswordRulesByKey each throw NotImplementedException. The service already creates sessions, and that code builds a random URL-safe token inline from two GUIDs in base64, trimmed of padding with '+' and '/' replaced. A reset key needs the same kind of token, so I am moving that expression into a shared NewToken helper. Session creation keeps the same token format, and the reset code uses the helper too.

For the request, I look up the account by login with a case-insensitive comparison and raise a NotFound fault if there is none. The real work goes into an internal static SendResetKey(Account). Other callers, such as account setup, will probably want to mail a key without going through the login lookup. It reads the user's EmailAddress and raises InvalidParameter when the address is empty. It then looks for an unused, unexpired row in passwordresetkey for that user. If a row exists and was mailed to the same address, I don't mail again, because repeated clicks shouldn't flood the inbox. If there is no row, I mint a new key. If the address has changed, I re-mail the existing key to the new address and update EmailUID and EmailAddress. I leave Expires alone in that case; I'm not sure that is what's wanted, so it needs a look. The expiry window comes from account.PasswordResetLinkExpiresAfterHours and falls back to 24 hours when that value isn't positive.

The mail body comes from the System setting PasswordResetEmail, read through SettingSvc.SystemValue. The link is NMCBaseURL from SettingSvc.ReadPlatformSettings with ?resetKey= and the key appended. Templates are HTML written by administrators, so I don't do a blind string replace. I find the anchor with id="nmsresetpwdlink", take the enclosing tag, and require an href=" inside it. Then I swap the existing attribute value for the HTML-encoded link. A missing anchor or a missing href is an administrator configuration error. Each becomes a fault whose ExtendedErrorCode is the matching PasswordResetFailureEnum value, so the client can tell them apart. Sending goes through MessagingSvc.Mail with the HTML flag set. Mail stores the message as Pending, sends it when SMTP is enabled, and returns the email UID. After either path I read the State from the email table for that UID and return it as a Constants.SMTPMessageState name in the QUASARENSMTPMessageState header. That way the caller learns whether the mail actually left or is still pending.

A ValidKey helper handles the key lookup. It finds the row by ResetKey where the key is not Used and Expires is later than now, and raises InvalidParameter otherwise. PostPasswordResetKey uses it, calls the existing SetPassword with PasswordChangeWorkflow.ForgotPassword so the usual password rules apply, and only then marks the key Used. A password that fails validation therefore leaves the key usable for another try. GetPasswordRulesByKey validates the key the same way and returns the PasswordRules of the organization the key's user belongs to.

Other parts still need checking. The passwordresetkey table needs the columns I use (ResetKey, UserUID, EmailUID, EmailAddress, Expires, Used). MessagingSvc.Mail has to be reachable as a static. SettingSvc.SystemValue has to exist. The header key and the PasswordResetFailureEnum members have to be defined. The Account type has to carry PasswordResetLinkExpiresAfterHours.

Tests should cover these cases:
- An unknown login gives NotFound.
- A template without the anchor, or with the anchor but no href, gives the matching extended error code.
- A second request with an unchanged address reuses the key without another mail.
- Changing the address re-mails the same key.
- The header carries a state name.
- A key changes the password once and is rejected after that.
- An expired or made-up key is rejected by both the post and the rules call.
- The rules returned belong to the user's organization.